The paper size screen in the printer resource manager writes console log entries under generic resource types: resource delete, resource copy, and display on/off. Someone reading the console log cannot tell that a paper size was the resource involved. Each paper size operation (delete, copy, show, hide) should log under its own entry, in the same scheme now used for stock library and colour resources. The copy-retry and show/hide-retry prompts should also act on the user's plain Yes/No answer, so that both resend paths run as intended.

Today the paper size view model logs deletes under `ConsoleLogType.ResourceDelete`, copies under `ResourceCopy`, and visibility changes under `ResourceDisplayOn` or `ResourceDisplayOff`. The visibility logging happens in two places, the single-item path and the multi-item path before `SetMultiPaperSizeList`. Those types are shared across resource kinds, so the log says an operation happened but not what kind of resource it touched. Related code for stock library import, export, delete and copy, and for the CMS user TRC, colour replace and output profile screens, is moving to per-operation types named like `OPERATION_PRTRSC_STOCKLIB_*` and `OPERATION_CLRRSC_*`. This screen should follow the same pattern.

I will use `OPERATION_PRTRSC_PAPERSIZE_DEL`, `_COPY`, `_VIEW` and `_HIDE`, with the show/hide choice still driven by `bVisible`. The argument passed with each entry stays the same: the delete name string with its "and N others" suffix when more than five items are selected, the copy target `strRes`, the single `PaperSizeName`, or the joined `setNames`. I am changing only the type so the log text keeps its current shape. I could add a paper-size flag to the old generic types instead, but that would break the naming the other resource screens now share. The enum itself needs these members, and I still need to confirm where it is defined.

The second problem is in the retry handlers. Both `PaperSizeCopyRetry` and the show/hide retry switch on `res` using `AsyncMessageResult.OverwriteYes` and `OverwriteNo`. These handlers deal with errors such as resource in use, job template reference, capacity, and update-info mismatch. They are plain yes/no confirmations, not overwrite questions. The dialog probably returns `Yes`/`No`, so the overwrite cases would not match. I still need to check which result values the prompt in use actually returns. The handlers should match `Yes` and `No`.

The part that is easy to miss is that `res` is tested again further down, inside the result-message building. There it decides how many failed names get listed: up to five after Yes, and four after No, because the skipped item already fills one slot. It then decides how the remainder is summarised as a count, with the `nResCount >= 6` branch in the show/hide path. If I change the switch cases but leave these inner checks on `OverwriteYes`, a Yes answer would take the No-style counting and the message would come out wrong. All four inner comparisons, two in each retry method, have to change along with the cases.

The resend behaviour itself does not change. On Yes, the copy retry resends the whole selection from index 0 as a forced multi-copy, and the show/hide retry resends from the failing `nID` onward with IDs renumbered from 0. On No, both drop the failing item and everything before it, list the skipped name in `sResMessage`, set `bError`, and renumber what is left. The index arithmetic is untouched. Only the branch selection is corrected.

For tests, I would check that each paper size operation writes exactly one log entry of the matching per-operation type with the same name text as before. That includes the case with more than five items, where the suffix carries the overflow count. For the retry handlers, I would feed a Yes result and a No result into each. The Yes case should resend the expected indices. The No case should name the skipped item and renumber the rest, for example count 5 with nID 1 sending items 2 to 4 as IDs 0 to 2. In the Yes case the error summary should list five names before counting the rest, and in the No case four.